When an intersection, difference or convex hull produces nothing, Feature should return null. Today this only happens if the empty result is a generic empty geometry collection. An empty polygon or another typed empty geometry still comes back as a feature that has no shape. Callers should get null for an empty result of any type.

Right now GetIntersection, GetDifference and the convex hull method decide emptiness by comparing the NTS text form of the result with GEOM_EMPTY, "GEOMETRYCOLLECTION EMPTY". The comment above the intersection check already admits the gap. An empty result of another type, such as an empty polygon, has different text, so a feature gets built around empty WKB. Comparing against more empty strings would be fragile. NTS already answers the question through Geometry.IsEmpty, which holds for every type. So I will test !jtsShapeResult.IsEmpty in all three places and drop the comment. GEOM_EMPTY may then have no users; that needs a check before removing it. On success the result still carries this feature's id and column values.

The tests should cover two cases. One is two rectangles that only touch along an edge, where the intersection has no area. The other is a feature differenced with itself. Both should return null, while the existing non-empty intersection and difference assertions keep passing.